The emotion popup has no type for a single emotion entry: a text, an optional tooltip and an image. The converter meant to let the Windows Forms designer write entries as constructor calls has nothing to convert, so designer-edited emotion lists cannot be produced or compiled.

This namespace already holds EmotionItemConverter. Its summary says it lets the designer write an EmotionItem as a constructor call instead of a resource blob, but no EmotionItem type sits beside it. I will add the class in the same file, ahead of the converter, and mark it with [TypeConverter(typeof(EmotionItemConverter))] so the designer finds the converter. It gets three read-write properties: Text, ToolTip and Image. It also gets a chain of constructors: none, text, text plus image, and text plus toolTip plus image. The converter probably emits a call to the longest one it can fill, and the parameter order must match whatever it builds, so I still need to check its InstanceDescriptor code.

Unset fields stay null, and nothing here validates them. Callers that read ToolTip or Image need to handle null. A test should check that each constructor fills exactly the fields it takes. It should also check that the converter round-trips an item to an instance descriptor that rebuilds equal values.